Several helpers in the Browser class have names that misdescribe what they do or break the naming style around them. DeliverPendingSearchClicks only discards pending clicks, and addressSize is an event handler named in lowercase. These names mislead readers, so they should say plainly what each helper does.

DeliverPendingSearchClicks just removes the core's entry from pendingSearchClicks. Its own comment says TrackSearchClicks already credits each click, and crediting again would count it twice. So "deliver" suggests the opposite of what happens, and a reader might "fix" it by adding a delivery that double-counts. I'm renaming it DiscardPendingSearchClicks. The body stays as it is, since the behaviour is right and only the name is wrong. The size-change handler is renamed addressSize → Address_SizeChanged, following the usual Control_Event pattern for handlers. Both are private instance methods, so the renames should be purely internal.

Every call site has to follow. There is the SizeChanged subscription and the navigation handler that calls the discard. I'm also clearing similar misnomers at the same time: UpdateUserDark, HashDocument, StuffToStream, Javascript, WaitForSecurityValue, and the waiter's browser field. I still need to check the project for other references, including the test helpers. A build plus the existing tests should confirm that nothing changes in behaviour. In particular, the search click count must stay single-counted.